The banner section of the admin settings is broken. After creating or editing a banner, the admin is sent to the old header settings address instead of the banner list. When a create form is missing fields or an image, or fails, it tries to show a view that no longer exists. If an admin uploads a file that is not a jpeg, jpg or png, the error text is saved as the image name and the banner is created anyway. The image upload helper can also be reached as an action. Creating and editing banners should land on the banner pages and reject bad files.

This controller handles the app banners through `_headerRepository`, and its delete route is already `home/settings/banner/{id}`. The create, update and the later update-style action still finish with `Redirect("/home/settings/header")`. Every error path in create returns `~/Views/Home/Settings/Headers/createHeader.cshtml`: the empty title or description check, the missing first image, and the catch block. The banner views now live under `Views/Home/Settings/Banner`, so I want those error paths to render `Banner/Create.cshtml` and all three success paths to redirect to `/home/settings/banner`.

The worse bug is in `UploadImageAsync`. When the extension is not in the allowed list of ".jpeg", ".jpg" and ".png", it returns a Persian message as if it were a file name. The caller stores whatever string comes back in the banner's image field, so a bad upload becomes a banner whose picture is a sentence. I could check for that string in each caller, but that scatters a magic string across the controller. I'd rather throw `BadRequestException` with the same message. In create, the call sits inside the try, so the existing catch shows it as "خطای سیستمی رخ داده است: " plus the message on the create view, and nothing is saved. In the update actions I still need to check whether the calls are wrapped. If they are not, the exception goes to whatever global handling the project has, which is probably fine for a 400.

`UploadImageAsync` is public on a controller, so MVC treats it as an action. Marking it `[NonAction]` removes it from routing without changing its visibility. I'm doing the same to the sibling upload helper in the other controller for consistency.

I'm also changing `Utilities.RandomGenerator.Generate` to plain `RandomGenerator.Generate` and dropping `using Symero.Apart.Core`. I need to confirm that `RandomGenerator` and `BadRequestException` both still resolve through the imports that remain, since the qualified form depended on the namespaces in scope. The storage path under "Setting/Header" stays as it is. Existing files live there, and moving it is a separate concern.

Tests should cover five things. A valid create should redirect to `/home/settings/banner`. A create with an empty title should render the banner create page with the fill-in-the-blanks message. A create without a first image should render the same page with the required-image message. Uploading a file with a disallowed extension, such as .gif, should produce the "نوع فایل مجاز نمی باشد" error and store no banner. Finally, requesting `UploadImageAsync` as a route should not reach the method.